The scanner utility reads device parameters with bare numbers such as 194, 22 and 356–360. A reader cannot tell which setting each call fetches without looking up the driver's parameter table. The image quality reader also keeps four return codes in locals that are never used, and its doc comment describes those locals. The scanner name buffer has a misspelled variable name. I want these reads to say plainly what they fetch, with the clutter and typo cleaned up. Behaviour must stay exactly the same, including the -1 and empty-string fallbacks when a read fails.

Right now `GetScannerInfo`, `GetScanMode` and `GetIQAInfo` call `Csd.ParGet` with literal parameter numbers. `GetScannerInfo` reads 194 into a string for `FirmwareInfo`. `GetScanMode` reads 22 into an int. `GetIQAInfo` reads 356, 357, 359 and 360 into the brightness and file-size fields. The only clue to what each number means is the comments, some of which are in Japanese. `GetIQAInfo` also assigns the results to `retCode` through `retCode3` and never reads them. Its summary says the codes are "kept in locals but never checked", which makes the ignored status look deliberate when it is only leftover noise. In `GetScannerInfo` the `StringBuilder` is named `scannerdNm`, which looks like a typo.

I want to refer to each parameter by a named constant on `CSDP`: `GET_INQUIRY`, `MODE`, and the four `IQA_*` names. This file is the only one I'm touching, so those names probably already exist elsewhere in the project. I still need to check that each one carries exactly the number it replaces (194, 22, 356, 357, 359, 360). A wrong value would silently read a different setting. I also need to check their type. `ParGet` has at least a string overload and an int overload with `ref`. If the constants are an enum and not an `int`, the first argument has to still select the right overload, or the code won't compile. One option is to start checking the return codes instead of discarding the locals. I'm not doing that, because it would change behaviour. Callers today get -1 in a field when a read leaves it untouched, and this is meant to be a pure readability change. So I drop the unused locals and reword the doc comment to say only that return codes are not checked.

The comments over the firmware and mode reads should stop quoting parameter numbers, since the constant names now carry that meaning. They should still state the fallback: an empty string for the firmware text, and -1 for the mode. Renaming `scannerdNm` to `scannerNm` is local to `GetScannerInfo` and affects nothing outside it.

A test should pin down that each function still passes the same numeric parameter ID to `ParGet` as before. It should also check that the defaults survive failed reads: `GetScanMode` returns -1, every `IQAINFO` field stays -1, and `FirmwareInfo` is an empty string when `ParGet` does not write to the reference. With a fake or recording `Csd` layer, that comes down to comparing the recorded IDs and the returned values against the current behaviour.